Every Field_*_UpdateRecord handler in the item-type editor, and in the matching handlers across the other editors, calls a shared helper named BAAAABBA1912. The name says nothing about what the helper does. Anyone reading or adding a handler has to open the helper to learn that it passes an edited field value on under a column name. We want the helper to have a clear, descriptive name that every handler uses. Saving edits must behave exactly as it does now, so the code is easier to read and new handlers are easier to write correctly.

In this file each generated handler, from Field_ItemTypeClassifcationID_UpdateRecord through Field_ShowColoursTabPage_UpdateRecord, does one thing. It forwards sender, a column name string, inMessage, null, false, false and e to BAAAABBA1912. The other editors follow the same pattern. Some of them, such as the Name, StereotypeID, VisibilityID, ImageID and Documentation handlers, pass true, true for the two flags instead. Comments in the stereotype and project-setting editors stress that the column name must match the stored column for the save to reach it. So the helper is the single place through which edited values travel, and its name tells the reader nothing about that.

That opaque name is the whole problem. Nothing is broken at run time. But every handler reads as a call into an unknown routine. Someone writing a new handler for a new field has no hint from the call site about what it does or what the arguments mean. I want a name that describes the action, and UpdateField fits: the helper takes a field's new value and routes it under a column name. I won't guess here at what the two boolean flags control. The rename leaves them alone.

I could leave the old method in place and add a well-named wrapper that delegates to it. I could also just add comments at the call sites. Either way two names would exist for one operation, and the unreadable one would keep turning up in new code. Renaming the method itself and every caller in one pass keeps a single name and leaves nothing to clean up later. The arguments stay the same everywhere, so each call site changes only in the identifier.

Several things must move together. The helper's own definition has to be renamed; it is probably on a shared base class for these editors, and I still need to look at where it is declared and whether any subclass overrides or hides it. Every call site needs the new name: this file's eighteen handlers, the stereotype, project-setting, attribute and Z39.50 editors, the name/image/documentation editor, and any further editors that call it. I also need to search for anything that refers to the old name as a string, such as reflection or designer-generated wiring. A compile would not catch those. The column name strings must not change. I should leave one oddity alone on purpose. The handler is spelled Field_ItemTypeClassifcationID_UpdateRecord while the column string is "ItemTypeClassificationID". The string is what reaches storage and is already correct. The handler name is probably wired up by name elsewhere, so fixing its spelling is a separate concern from this rename.

The edge cases are mostly about missing a caller. Any leftover call to the old name fails the build if the old method is gone, which is a useful check. The handlers that do more than forward are the ones to read carefully. The Name handler shows a size-limit message and may refresh the stereotype combo box. The ImageID handler sets DisplayImage and raises several actions before updating ImageID. In those handlers only the helper's name should change. The order of calls and the flag values must stay as they are.

A test should confirm that behaviour does not change. Editing a field in each affected editor should still deliver the value under the same column name with the same flags. Handlers passing true, true should still do so, and those passing false, false should too. It is also worth checking that no reference to the old helper name is left anywhere in the solution, including string-based references.